The gate pass in/out logic returns the same response object from every call on an instance. A response a caller already holds is changed by the next call, and fields one method never sets, such as a message or message type, carry over from an earlier call. Overlapping requests on the same instance can also overwrite each other's results. Each call should return its own response that reflects only that call's outcome. This matters because gate pass reports and time in/out updates are read back by callers, and stale or mixed-up values lead to wrong screens and wrong decisions.

Today the class keeps one GenericResponse in the field gr, creates it once in the constructor, and every async method writes into it before returning it. The field's own doc comment admits that a returned response is changed by the next call. UpdateTimeInOut, GetGatepassById, GPInOutReport, GPInOutOnlineReport, GetNocrByTransId, GetRouteStationByTransId, UpdateNOCRTimeInOut and GetMobileInOutByTransId all follow this pattern. Each sets GenericObject from the repository and most clear it on failure, but none starts from a clean object. So whatever an earlier call left in Message, TypeOfMessage or the flags can leak into a later reply.

The cause is that the response's lifetime is tied to the logic instance, not to the call. If the instance lives longer than one request, for example held by a controller or registered with a wider lifetime, two awaits can interleave. One request's GenericObject then ends up in another request's reply. I still need to check how these logic classes are created and registered. Either way, correctness should not depend on that.

I will make gr a local in each method, built with new GenericResponse() at the top, and drop the field and its construction. I am rejecting two other approaches. Resetting fields at the start of each method is fragile, because every future field has to be remembered. Reassigning the field to a fresh object per call still shares it between concurrent calls, and it still changes a response a caller is already holding. A lock would serialise unrelated requests for no gain. A local keeps the method bodies the same otherwise. The class summary should say "a new response" instead of "the shared response". The method documented as rethrowing with throw ex does not appear to need a response, so it can stay as it is.

One edge case is that a fresh object now shows its defaults on any path that does not set a field. Any caller that was quietly relying on a value left over from a previous call will see a default instead. That is the intended behaviour, but it is worth a look at callers that read TypeOfMessage or Message. The same shared-field pattern exists in the other logic classes, such as AirPortMovementLogic, VanTransferLogic, ArrivalLogic, VanArrivalLogic, ReturnLogic, CommonLogic and RoleLogic. They should get the same treatment, with their comments about the shared response updated to match.

A test should call two methods in turn on one instance and assert that the returned objects are different references and that the first is unchanged after the second call. It should also check that a failing call after a successful one does not carry over the earlier Message or GenericObject. Finally, two concurrent calls with different arguments on a single instance should each get back their own repository result.